The record-building code for defined names, pivot records, header/footer records and the others talks to the record base class through methods named `method_0`, `method_1` and `method_2`. It also calls writer methods named `method_4` through `method_10`. These names say nothing about what the methods do. To see that one call sets a record's type code and another sets its body length, you have to open the base class. Reviewing length arithmetic such as the defined-name text sizing is therefore slow and error-prone. Every call site should read plainly, and the emitted bytes must not change.

Right now `DefinedNameRecord` calls `method_2(24)` to set its type code and `method_0(14)` to set a starting length. It then calls `method_0((short)(Length + ...))` several times: once for the parsed tokens minus 2, once for the built-in name code or the name text, and once for each optional menu, description, help and status bar text. Each text adds one flag byte plus one or two bytes per character, depending on `NumberParser.IsCompressible`. Other records follow the same pattern, and `WriteTo` overrides read the code back with `method_1()`. The logic is fine; the names are the problem. Every call site depends on an unwritten convention, and that is a poor base for the careful byte-counting these constructors do.

I will rename the base members by what they do: `method_2` becomes `SetCode`, `method_0` becomes `SetLength`, and `method_1` becomes `GetCode`. In the same pass I will rename the writer methods I can confirm from their call sites: `method_7` becomes `WriteInt16`, `method_8` becomes `WriteLowWord`, `method_4` becomes `WriteUInt32`, `method_6` becomes `WriteUInt16`, and `method_10` becomes `GetPosition`. The code also suggests another route: keep the old names and add comments at each call, or add wrapper methods beside them. Comments drift, and two names for one operation invites mixed use, so a straight rename is cleaner. The arguments, the `(short)` casts and the order of calls stay exactly as they are. That keeps `Length`, and so the size of `byte_0`, identical for every record.

The rename has to reach every caller, or the build breaks. That includes the `base.`-qualified calls in the header/footer records and the `this.`-qualified calls in `SeriesIndexRecord`, plus files beyond the ones I have already gone through. I still need to check that nothing reaches these members by reflection or string name, and that no subclass declares its own member called `SetCode`, `SetLength` or `GetCode` that would hide or clash with the new ones.

Because behaviour must not change, tests should pin down serialized output. A good set would build a defined name with each optional text set and compare its length and bytes against the current output. It should also cover a built-in name. It should cover a header record with no sections, which writes only the type and a zero length. Finally, it should cover the row-block index record, which writes offsets relative to the writer position. Byte-for-byte equality before and after the rename is the check I care about.